The Residential terminal rules' doc comments are full of planning and ticket references such as "TM4.6 · US-SHELL13.9", "NAV24.7", "US-SITE13.1" and "TM4.6 D2". They point at tracking items a reader of the code can't look up. They also break up sentences that would otherwise read cleanly, and they quickly go stale. Remove these tags from the rail rules' summaries and parameter notes so every comment explains the behaviour on its own terms. Apply the same cleanup to the neighbouring Residential client files. No behaviour, constant value or public name should change.

Right now `TerminalRailRules` documents its members with a mix of plain explanation and parenthesised references to planning items. The class summary opens with "(TM4.6 · US-SHELL13.9)". `House` and `MeSection` cite "TM4.6 D2". `MyProfile` cites "US-SHELL13.10" and "US-SITE13.1". `IsHouseOrSitePage` ends a clause with "(NAV24.7 · US-SITE13.1)". The MY group summary cites "US-SHELL13.9 + 13.10 + 13.13". `MayEnter` and its `modules` parameter cite "NAV24.7", and so does `EntryOff`. None of these tags says anything the surrounding prose doesn't already say, and someone reading the source has no way to resolve them.

The fix is to delete each tag and repair the sentence it sat in, nothing more. In most places that means dropping the parentheses and the space before them. A few sentences need small adjustments to keep their grammar. `House` reads "residential site (TM4.6 D2): its verbs live…", so I turn the colon into a dash to keep the aside flowing. In `IsHouseOrSitePage` the tag came right before "Every other route…", so I close the first sentence with a full stop after "current" and start the next sentence on a fresh line. In `MyProfile` I take out both references but keep "the default pane" and "the person's self-face" as descriptions. I don't rewrite or reorder the remaining words beyond that, because the aim is to lose the noise without changing the content.

I considered gathering the references into a single traceability note or a separate mapping instead of deleting them. That would keep the opaque codes alive in a different place, and whatever tracks that history can live outside the code. Rewording the comments more widely is also out of scope. They already explain their "why", and a bigger rewrite would make this hard to review as a pure cleanup.

Some edge cases need care. Every edit has to stay inside `///` comment text. The constants "house", "my-profile", "House", "Me" and "view-as" must stay byte-identical, and so must the signatures of `MayEnter` and `EntryOff`, including the default `null` values for `modules` and `owners`. The XML doc structure also has to stay well-formed. The `<param name="modules">` block for `MayEnter` must still close properly after "opens nothing." loses its tag. The same pass goes over the sibling Residential files that carry the same kind of tags: `TerminalPlaceRules` (Strict14.26, TRO3, OPB5.4, and an inline comment on the `tab` lookup), the medication rules summary, `TerminalInput`, `TerminalText`, `HousePartRules`, and `SiteFeedText`. Those edits are likewise limited to comments.

Testing is mostly a matter of confirming nothing moved. The build should produce the same public surface and compile without XML doc warnings. The existing tests for `IsHouseOrSitePage`, `MayEnter`, `EntryOff` and the MY group list should pass unchanged, since no logic is touched. A quick search across the Residential client code for the tag patterns confirms none are left behind.